The test that checks killing a background process by its executable path is unreliable. The stub it launches exits on its own almost at once, so the process is not running when the test checks and kills it. The stub should stay alive until it is killed, so the test really checks the kill.

Right now KillByPathEndsARunningInstance copies /bin/sleep to a temporary "solverstub" and starts it through BackgroundProcess.StartAsync with no input. Plain sleep with no operand just prints an error and exits. So the assertion that process.End has no value races against the stub dying. Even when it passes, BackgroundProcess.Kill(exe) may not be what ends the process. I need a stub that keeps running under its copied path until something kills it.

StartAsync does not seem to take a command-line argument list. The fourth parameter looks like input written to the child's stdin. So instead of sleep I copy /bin/sh and feed it "sleep 30\n". The shell reads that line and blocks for 30 seconds, well past the 5000 ms wait the test allows. The shell itself is the process named solverstub, so killing by that path ends it and process.Task should finish in time. One caveat: the shell probably starts sleep as a child, which could outlive the kill. The test asserts that the tracked task completes, which is what matters here. The rest of the test stays as it is.